The Registro 0005 record generator reports success even when it fails. If the layout template is missing, it writes an empty line. If filling the company data throws, it only logs the error. In both cases geraRegistro still returns true. Callers need a false result so that incomplete EFD files are caught and not silently produced.

Right now geraRegistro calls preencheDados and then codificaLinha. It stores codificaLinha's result in chkCodLinha, adds the line, and returns true no matter what. The comment even says the result is not checked. preencheDados catches its own exceptions and only logs them through Global.log.Save. As a result, neither failure reaches geraRegistro's outer catch, which is the only path that returns false today.

I'll add a dadosOk field that starts true and is set to false in preencheDados's catch. geraRegistro will then return chkCodLinha && dadosOk. This is the same pattern the sibling registers are adopting. Rethrowing from preencheDados would also work, but it would bypass the log message that names register 0005, and it would not match the other records. I'll keep adding the line to registro either way, so the output shape stays the same. Tests should check that a missing template returns false, that a data exception returns false, and that the normal path still returns true.